The stop button on the axis pages is unreliable. If I press stop right after starting an all-axis run or a reciprocating run, the motion sometimes keeps going because the stop gets cleared as the loops start up. A stop should always end every running loop, however early it is pressed. Bad input in the parameter boxes is also handled badly. A bad reciprocating value shows a message and then still brings down the form. Bad homing values are not caught at all. A bad speed-change value shows a message and then sends the command anyway. Each of these should show the message and do nothing else.

The shared stopCommand flag is static, so any page can set it and every reciprocating or all-axis loop sees it. The trouble is where it gets reset. In the all-axis start, each worker running ThreadProc sets stopCommand to false as its first step. The reciprocating work item queued on the ThreadPool does the same before its while loop. These workers start on pool threads at unpredictable times. A stop pressed after one axis's task is queued but before another task actually runs is wiped out by the later task. The result is that the earlier loop keeps running too. The reciprocating case has the same race between the click and the pool thread starting.

My fix is to clear the flag once, on the UI thread, just before the loops are launched. That means right before the for loop that creates the per-axis tasks, and right before ThreadPool.QueueUserWorkItem. The workers then only read the flag. Any stop that arrives after the start handler returns is honoured, because nothing clears it again. I considered keeping the reset in the workers and adding some start synchronisation, but that is more machinery for no gain. The reset only has to mean "a new run begins", and the start handler is the single place that knows that. The summary comment on stopCommand needs rewording to say that each start resets it before its loops begin, instead of each loop. A new start still clears a stop left pending for other pages' loops, and the comment keeps saying so.

While I'm in these handlers, the input parsing needs tightening. In the reciprocating start, the catch around the conversions shows "数据转换异常" and then rethrows. From a UI event handler that probably surfaces as an unhandled exception. It should return instead, so no motion starts with half-parsed values. Homing parses homeMode, offset and timeout with Convert calls that have no guard at all. I'll wrap those in the same try/catch pattern with the same message title, and return on failure. In the velocity-update handler the catch shows "转换异常" but then falls through to mc_move_update_vel with whatever vel holds. Adding a return there stops a command being sent after a parse failure.

Edge cases: the homing try block also covers the Split('-')[0] parse of the combo text. An empty combo then produces the message rather than a crash. The direction and end-mode assignments move inside the try block but keep the same logic. In the all-axis path the reset now comes after the outputTest handling and before any task exists, so every axis starts with the flag clear.

A test should start an all-axis or reciprocating run, set stopCommand immediately afterwards, and confirm that every loop exits rather than running on. It should also feed non-numeric text into the reciprocating, homing and speed-change fields and confirm that each shows the message box and issues no card call.